When an existing article reference is opened in its detail form, the VAT combo does not show the VAT type stored for that reference. It should select the saved VAT type, so that users see the right rate and do not save the reference with the wrong one.

Right now the form reads the IVA column, converts it with DBL_FILTRO and assigns the resulting Double to CMB_IVA.SelectedValue. The combo's value member is probably an integer ID column, so the items carry Long values. A boxed Double such as 3.0 does not compare equal to a boxed Long 3, so the combo never finds a match and the selection is lost. The same mismatch seems to affect the client and supplier combos in the invoice, budget, order and due-date forms. Those get the same correction, including the literal 1 becoming 1L for the walk-in client.

The fix is to convert with LNG_FILTRO so the value has the same type as the item values. I prefer this to changing how the combo is filled, because the combo helper is shared by many forms. I still need to check what LNG_FILTRO returns for empty or non-numeric text. A test should create a reference with IVA 3, open its detail form and assert that CMB_IVA.SelectedValue equals 3L.